In UpdateAnalysisCmd, the helper that handles each triangulated face mesh and each direct Mesh object is named as if it only prints vertices, but it actually builds up mesh data for the analysis. Give it a name that matches what it does, so readers aren't misled.

The geometry walk in UpdateAnalysisCmd sends each triangulated face mesh, along with the face's OrientationMatchesSurfaceOrientation flag, to PrintMeshVertices. Direct Mesh objects go to the same helper with the default orientation of true. The body reads DistributionOfNormals and NumberOfNormals, so it is probably collecting normals and vertices for the analysis display, not printing them. The name looks like a leftover from early debugging, and it hides what the method is for. I'll rename it to AddMesh and keep the signature exactly as it is, including the default parameter, so behaviour doesn't change.

The method is private, so only its two call sites inside this class need updating: the face loop and the direct-Mesh case. It's still worth a quick search for references to the old name in comments. This is a pure rename, so no new test is needed. Any existing analysis output should come out unchanged, including how reversed face orientation is handled.